The code that writes the GPRS settings (phone, APN, user, password, balance request and own phone number) to the device casts the zero literal to byte every time it adds the trailing NUL to a string parameter. The cast adds nothing, because a List<byte> already accepts the literal 0. It makes a block that repeats six times harder to read and gets flagged by code-style analysis. The cast should go, with the bytes sent to the device staying exactly the same.

For each setting, the save routine builds a fresh List<byte> from the trimmed text box value encoded in code page 1251. It then appends a terminating zero and passes the array to dev.SetParameter on the SETUP group with IDs 0x0001 through 0x0005 and 0x000A. The comment above the first block says Read relies on that NUL to find where each string ends, so the terminator must stay. Only the explicit (byte) cast on it is redundant. C# converts the constant int 0 implicitly to byte because the value fits, so List<byte>.Add(0) resolves to the same overload and produces the same element.

I am only removing the cast, not folding the six copies into a helper. That refactor is tempting, since the blocks differ only in the text box and the parameter ID. It would widen the change beyond a style cleanup, though, and touch the error-handling flow inside the try block. Keeping each block as it is also keeps the order of the SetParameter calls unchanged, which may matter to the device.

There are no edge cases in behaviour. An empty text box still yields a single zero byte, and non-ASCII text still encodes through 1251 as before. The same redundant-cast pattern probably appears in other files that also change; those are worth a quick look for consistency. A test, if one exists for this path, should pin down that each parameter payload is the 1251 encoding of the trimmed text followed by exactly one zero byte. For example, "*99#" should produce five bytes with a final 0.